When a field changes on the slip entry screen, three lookups take a working copy of the entered slip through SlipTable.GetAll: the fallback unit price when TankaH is 0, the tax on a PRICE change, and the price lookup on CODE, BUMO, VENDOR and the related fields. They rely on the one-argument form of GetAll. They should state the behaviour of that copy explicitly, in line with the other GetAll callers, so that price and tax stay correct and predictable.

In this handler GetAll(AllData) returns a TSlipRc that is used only as scratch. In the unit-price fallback the copy gets its Vendor cleared so the master lookup is not tied to the current vendor. In the PRICE branch the copy feeds Db.GetTaxByGaku, and only the resulting Tax is written back to AllData.Tax. In the CODE/BUMO/VENDOR/KVOL/NDATE/PDATE/NEXTBUMO/HAND/YDATE branch, and the WCODE branch when BatchNumber is above 0, SlipRc2 drives the price lookup. None of these callers want GetAll to do more than hand back a snapshot of the fields. The related work in other files, such as FindZaik and FindOneZaikHokan now taking an explicit extra argument, suggests the project is moving to explicit arguments instead of defaults.

I will pass false as the second argument at all three sites, so each call says what it wants. I should confirm in GetAll what the flag controls, and that false is the value for a plain copy with no extra side effects. That matters most for the Vendor-cleared copy, which must not reach AllData. I will not change the lookups or how the results are copied back. I also need to search for any other one-argument GetAll callers that should get the same treatment. A test should check three things. A PRICE change updates AllData.Tax and nothing else. A zero TankaH lookup leaves AllData.Vendor unchanged. A CODE change sets the same price as before.